Within a frame, is_key_pressed never reports a key that was just tapped: the press is lost during the same handle_events call that receives it. A press should stay readable for the rest of that frame and stop reading as pressed after the next handle_events, so scripts can react to single taps.

Right now HandleEvents flushes render commands and pumps the native window's messages. Only after that, next to Clear(), does it empty keysPressed. Any KeyDown that arrives during the pump is added to the set and then thrown away before the script can query it. The doc comment only says HandleEvents empties the set, so the ordering problem stays hidden. The fix is to empty keysPressed just after FlushRenderCommands and before the pump. New presses then survive until the next HandleEvents. I am not moving Clear() along with it, because its comment ties it to starting a new frame after flushing. I will also update the field's comment to state the new lifetime.

Held keys still do not re-add themselves, because of the "not already held" check on KeyDown. A test should drive a real window, tap Space once, and assert two things. The frame that sees the press reports true. After one more handle_events it reports false. The frame count needs a cap so the test cannot hang if the key never arrives.